The step code generator compares the controller's optimization setting against `LorriRio.OptimizationLevel.Basic`. The project's controller settings now define their own code-generation levels on the controller resource, so these checks need to follow the project's own optimization levels. Wanted: label trimming, the step-lock/first-pass/timeout resets, and the stepUnlocked/stepYield preamble after step labels and goto targets come out for every optimized setting and are left out at none. This keeps the file consistent with the other QS generators, which make the same change.

Four places in this generator gate optimized output on `activeController.Controller.Optimization >= LorriRio.OptimizationLevel.Basic`. The first trims a trailing label off a statement, using a '|' sentinel so that only a label ending the line matches. The second adds step-lock, first-pass and timeout resets and a second "_ctc_01" label after each step label. The third and fourth add the stepUnlocked/stepYield preamble after goto-target labels. The property now lives on the project's `ControllerResource`, and its type is `optimizeTypes`: none, optimized_no_debug, optimized_debug, optimized_Quickstep_no_debug, optimized_Quickstep_debug. The enum's doc comment says that from optimized_no_debug on, steps become C code. So the correct threshold is `>= optimizeTypes.optimized_no_debug`, and every level above none produces the C-style labels and preambles.

I am keeping each `>=` comparison as it is rather than testing for equality with particular levels. The Quickstep variants and the debug variants need the same step scaffolding, and an ordered comparison covers them without listing each one. The sibling generators use this same threshold in place of their own old enums, such as `Controller.OptimizationType.OptimizeStepNames` and `OptimizationModeEnumeration.Lazy`. The CRC code likewise uses `optimized_no_debug` as its cutoff. Using the same threshold here keeps the step names from `makeStepName` consistent with the labels this file emits. One thing still needs a look: whether anything else in the project still refers to `LorriRio.OptimizationLevel` and would break or drift. I write the enum fully qualified as `ProjectResources.ControllerResource.optimizeTypes`, because I am not sure this file imports that namespace.

A test should cover the boundaries. At none, no "_ctc_01" label, resets or stepYield preamble appear, and trailing labels are not trimmed. At optimized_no_debug and at optimized_Quickstep_debug, all of them appear. A further case should check that a label in the middle of a line, such as "goto L1; x", is still left untouched.